Code across the libraries keeps hand-rolling the same string chores: case-insensitive "does this contain" checks, case-insensitive replacement, formatting with an explicit culture, and splitting a list like "a, b,,c" into trimmed parts without tripping over null. .NET Framework's String offers no comparison-aware Contains or Replace, so each caller improvises and the results differ. I'd like these available as shared helpers in the base string extensions, with predictable behaviour for null input, empty search strings and out-of-range positions. That way the command line parser, the Office interop wrapper and the logging code can rely on them.

The string extension class currently offers helpers such as counting a character's occurrences, but nothing for comparison-aware searching, culture-explicit formatting or tolerant splitting. On .NET Framework, String.Contains and String.Replace only compare ordinally and case-sensitively. So matching a name case-insensitively, which the new Getopt does with option names, means writing IndexOf(value, comparison) >= 0 inline every time. I'll add a Contains and a Replace that take a StringComparison, FormatInvariant and FormatCurrent that pass an explicit culture to String.Format, a SafeSplit that trims each part and optionally drops empties, and StartsWithAtIndex for an ordinal match at a position.

Replace walks the string with IndexOf from a moving start and appends into a StringBuilder, so matches do not overlap and a single pass suffices. An empty oldValue would loop forever, so a null or empty oldValue throws ArgumentException naming "oldValue". A null newValue simply appends nothing. One caveat: the search advances by oldValue.Length. Under a culture-sensitive comparison the matched text can differ in length from oldValue, so ordinal or ordinal-ignore-case is the reliable use. Contains with an empty value returns true, as IndexOf does. SafeSplit returns an empty array for null rather than throwing. StartsWithAtIndex returns false for a negative index or when value would run past the end, and otherwise uses String.CompareOrdinal over value's length.

The file needs System.Linq and System.Text in scope; that still needs a look. If the project ever targets a runtime whose String already has Contains or Replace overloads with StringComparison, the instance methods would take over silently, probably with the same meaning. Tests should cover: Replace with differing case and back-to-back matches; the empty oldValue exception; SafeSplit on null, on ",,", and with both settings of removeEmptyEntries; StartsWithAtIndex at the last valid index, one past it, and at a negative index.